The "Workout Grid w/BPM" handout has a BPM column heading, but nothing is ever written in it. The report never learns what heart rate the client should train at. When this grid is printed, the program should ask for the rate and print it, for example "144 BPM", in the BPM column of every exercise row. A client printing an existing test grid should see that value on the page.

Today rptGrid keeps the fifth heading and width only when BPM is set. Its row function still returns just four cells: title, sets, repetitions and weight. The BPM column is therefore always empty. The fix in rptGrid is to ask for the rate in Start through the FmGridBPM dialog, store the answer, and append it as the fifth cell. Blank printing still returns only the title. The handout test for the grid with BPM is the one to extend, since it already prints the grid, the date grid and pictures across four pages.

The catch is that the dialog is modal and appears during Printed(). The test would block forever unless something answers it. I'm using a Windows Forms Timer that polls Application.OpenForms for an FmGridBPM. When it finds one, it stops itself, puts 40 into EnAge and clicks PBOk. Per the intended behaviour, age 40 at 80% should give 144. The timer is disposed after printing. The assertion should pin that "144 BPM" follows "elastic band" in the Band Row cells. That proves both the calculation and that the rate lands in the fifth column rather than being dropped.